The lucky spin never tells the player when it is ready again, and never nudges a player who has stopped spinning, though other features such as the daily gift and lives do. Spin should schedule its own ready and reminder notifications so players come back.

The installer declares the daily gift signals and binds SpinManager as a singleton on a new game object, but nothing on the notification side reacts to spins. The daily gift, lives and special offer each schedule device notifications; spin does not. I want a small component, SpinNotificationSetter, that watches spin state and schedules the notices, the same way the other features are probably handled. I am keeping it separate from SpinManager so the spin logic stays clear of notification code. It is bound with Bind rather than BindInterfacesAndSelfTo, next to SpinManager, and made NonLazy so it exists from boot and can hook in early. Without NonLazy, nothing would ask for it and it would never be built.

The setter itself lives in another file. Edge cases I need to handle: a spin taken again before an old notice fires, and the reminder being moved when the app loses focus. A test should spin once and check that notification 1002 is scheduled between 43190 and 43200 seconds out, and that the run logs no errors.